Characters can only play the first motion of a state, and always with the fixed 0.1-second crossfade. Some states need a second or later variant, such as a second attack motion named like "atk2", and callers need to choose how fast to blend into it. Callers also want to start a jump without passing a target character when there is none. Existing callers must keep working unchanged.

Today SetState stores the state, builds the motion-state enum by parsing "Motion" plus the state name, looks up its motion name, and plays it with a hard-coded 0.1f fade. No caller can ask for a numbered variant or a different fade. I plan to keep the one-argument SetState as a thin wrapper that passes motion number 0 and 0.1f, so existing behaviour stays exactly the same. The new overload appends (motionNo + 1) to the base name when motionNo is above 0. That makes motionNo 1 map to "…2", which fits how variants like atk2 are named. The first motion has no "1" suffix, so I can't simply append the number every time.

Edge cases: motionNo 0 or below falls back to the plain name, and a suffixed name that doesn't exist in the animator will probably fail inside playMotion, so callers must only request variants that exist. I'll also make setJump's targetChara default to null, since the body already treats it as optional. A test should check that motionNo 0 gives the base name with a 0.1s fade and motionNo 1 gives the "2" suffix with the requested fade.